The tax amount that is not broken out ("No Desglosar") for an order comes back wrong whenever the order's lines carry more than one tax group, such as different rates, tax keys or factor types. Only one group's amount is returned instead of the total of all groups. This understates the tax on orders with mixed taxes. The value should be the sum of every group, with each group still rounded to 4 decimals.

Today the query groups vwDetallePedidoImpuestos rows by TasaOCuota, ClaveImpuesto, TipoFactor and tipo and returns ROUND(sum(Importe), 4) per group. It is run through Sql.ObtenerEscalar, which probably takes only the first row's first column. So when an order has several tax groups, only one of them makes it into importe. Which one depends on row order, and that is undefined. Orders with a single rate look correct, which probably explains why this went unnoticed.

I want to keep the per-group rounding, because that rounding is presumably meant to match how the amounts are computed per tax line elsewhere. So I won't just drop the GROUP BY and round once. Instead I wrap the existing grouped query as a derived table and SUM its Importe column. That adds up the already-rounded group totals. The filters stay exactly as they are: the order's detail lines, Desglosar = 'No Desglosar', non-'Retenido' types, and the @ValidarClaveObjetoImp check on ClaveObjetoImp. If no rows match, the outer SUM yields NULL rather than no row, so I still need to check that the result conversion handles a DBNull. A test should use an order with two different TasaOCuota values and expect the sum of both rounded amounts. It should also cover a single-group order and an order with no matching taxes.